The main panel exposes its shared state under cryptic pinyin abbreviations: jibenxxshuju for the saved basic-info string, jbxx for the basic-info box, dqxstiao for the current record's index, and xtbh_mb for its system number. Other forms reach in and set these directly, and the names make that hard to follow or review. The panel's shared members should carry readable English names, and every form that uses them should follow, with no change in what is saved, shown or selected.

Today the basic-info form builds a caret-joined save string, hands it to Frmzhumianban.jibenxxshuju, and resizes Frmzhumianban.jbxx to 75 + cout * 40 before refreshing it. When it edits, it updates the row whose @xitongbianhao is Frmzhumianban.dqxstiao. When it inserts, it points xtbh_mb and dqxstiao at maxbh + 1 so that later saves from the panel hit the new row. None of this logic is wrong. The problem is only that these names say nothing about what they hold, and several forms depend on them.

I am renaming the panel's members to BasicInfoData, BasicInfoBox, CurrentIndex and SystemNumber, and changing this form's uses to match: the assignment of bcjbxx, the height and refresh calls, the two assignments after insert, the update parameter, and the comment that mentions the current index. I am doing a straight rename rather than adding English aliases beside the old fields. Aliases would leave two names for the same state, and callers could drift between them.

The advanced search form sets the same three members and must change with this one. The new order, diagnosis and picture dialogs should read BasicInfoData and CurrentIndex from the start. Anything else that still uses the old names needs a check, probably the panel's designer file and selbqjl too. The compiler will flag any I miss. Behaviour should not change, so a test should confirm three things: editing still updates the row keyed by the current index, a new insert leaves both the index and the system number at maxbh + 1, and the box height still follows 75 + cout * 40.